After one trade finishes on the trade screen, starting a second trade in the same session does not behave properly. The start-of-trade loading step is skipped, and end-of-trade, warning, time-up and connection state carry over from the previous trade. Resetting the screen after a trade should return every per-trade state to its initial value, so each new trade starts cleanly.

Today `isStartTrade` is set when StartTrade begins and nothing in this class clears it, so StartTradeStart runs at most once per instance rather than once per trade. DataInit is the method that puts the screen back to its pre-trade state. It stops the search, clears `isEndTradeNow` and the two success flags, and destroys the monster models. Its own comment says the server-loaded flags are left as they are. That leaves `startTradeLoaded`, `endTradeLoaded`, `endWarningDisp`, `isTimeup` and `isSendTradeConnect` holding the previous trade's values, so a second trade can skip loading or act on a stale time-up or warning.

The simplest fix is to reset all of these in DataInit, next to the flags it already clears. That keeps one reset point instead of clearing flags here and there at the start of StartTrade. I also need to update both comments, the one on `isStartTrade` and the one in DataInit, so they match the new behaviour. One thing I should still check is whether any caller reads these flags after DataInit runs and expects them to survive, for example an end-trade path that checks `endTradeLoaded` after the reset. A test should run two trades back to back and confirm that StartTradeStart runs both times and that no time-up or end warning carries over.